Cloning a trigger from C# (for example EventActiveTrigger.Clone) returns a wrapper that does not own the native copy it receives. Nothing ever releases that copy, so every clone leaks. Cloned triggers should own their native object and be freed when the wrapper is disposed or finalized.

Today EventActiveTrigger.Clone calls the native EventActiveTrigger_Clone, which probably allocates a fresh copy and hands it back. It then passes that pointer to instantiateConcreteTrigger with an ownership flag of false. The wrapper therefore treats the copy as borrowed. No C# object takes responsibility for deleting it, and since the native side presumably expects the caller to own a clone, the copy leaks. The fix is to pass true so the new wrapper owns the memory it was given. I could instead have callers dispose explicitly or use some other release path, but the ownership flag is the mechanism the bindings already use for this, so it is the natural place to fix it.

The same flaw exists in every trigger's Clone: EndOfTrigger, NamedTrigger, AllOfTrigger, AnyOfTrigger, NotTrigger, DelayedTrigger, and the rest. Each needs the same flip, and the comments that state the flag's value must be updated to match. I should still check that the native Clone really returns a new heap object and never a shared one; otherwise taking ownership would cause a double free. A test should clone a trigger, dispose both the original and the clone, and confirm neither crashes. It should also confirm the clone's swigCMemOwn is true.